An enemy attribute that raises attack and is set to pass through the team's damage cuts doesn't work in its plain-multiplier mode. With a team skill that halves damage, an x2 enemy hit is still halved. The "ignore damage cuts" setting should actually reach the damage calculation, so the hit lands at full multiplied damage. This applies to both the SC-based attribute and the older attack-increase attribute.

In IncreaseAttackBasedOnSC, the HP-percent mode hooks AlterToPlayerDamage0Func onto alterToPlayerDamage0Event. The plain mode hooks AlterToPlayerDamageFunc onto alterToPlayerDamageEvent instead. That handler takes ignoreReduceDamage, ignoreIncreaseDamage and ignoreSideEffect by value, so whatever it assigns never leaves the method. Only damage changes. IncreaseAttackEA has the same split, and its own doc comment admits the flags don't reach the caller. The first pass is the one whose flags the later passes read. So I'll subscribe the plain-mode handler to alterToPlayerDamage0Event as well, and change its flag parameters to ref so it matches that delegate. Keeping the second-pass event and only making its parameters ref wouldn't help, because the reduction decision is probably already made from the first pass by then.

Deactivation has to remove the handler from the new event. Both hooks still come off alterToPlayerDamage0Event regardless of mode, so cleanup doesn't need to know which mode was active. The comments in both classes should be updated.

For a test, I'll use a one-enemy floor, an x2 attribute with the bypass enabled, and a player skill with a 0.5 damage-taken rate. The hit should cost 120 (60 × 2), not a halved amount. Then I'll deactivate it, activate IncreaseAttackEA the same way, and expect cumulative HP to drop to 300 − 240.